The view models in the smart details "insert details" dialog import many namespaces they no longer need. These include the menu builder's context menu, WpfDetails, the copy-parameters project locations model, the Elarys integration repository, the data-context repository and aliases such as STRUCURAL_FRAMING and Application. They should depend only on what they actually use. That keeps the dialog code decoupled from unrelated projects and easier to build and test alone.

The header of this view model file pulls in a long list of namespaces and aliases. These include DalleTor.CommonControls.Wpf.Mui, the UI.Dlg namespace, BimCore.Base.WpfVmBase, the CopyParameters ProjectLocations model, MenuBuilder.ContextMenu and WpfDetails. There are also static imports of ElarysIntegrationRepository and DataContextRepository, plus aliases for Application and STRUCURAL_FRAMING. As far as I can tell, the body needs only the Revit DB types, Ac.Mui, the SmartDetails model, configuration, controller and tab namespaces, the tree configuration, Prism events, the ComboBox alias, the static FilterSmartDetailsTreeViewModelRepository import, and System.Collections.Generic and System.Linq. The sibling view model in the same namespace carries the same stale list apart from WpfDetails, so I clean both together. The sibling doesn't keep System.Linq, but this file does.

I'm trimming imports rather than reshuffling code, because the stray references are what tie this dialog to unrelated assemblies. One risk is a helper that used to resolve through a removed static import. Category-name lookups, for example, probably now need to come from SmartDetailSupportedCategories in Model.Configurations, which stays imported. I still need to check each call site. The build is the real test here: if it compiles without the removed references, nothing in the files depended on them.